The data-pipe packet handling inside the tunnel context can only be reached from within that class. The new tunnel container, which wires the plug-in's data pipe to the tunnel, needs to hand incoming encapsulate-packet frames to that handling. Today it has no way to do so.

TunnelContainerContext is a partial class, and its HandleEncapsulateRequest is private. The handler takes a tuple of data length, operation code, stream and cancellation token, plus a separate cancellation token. The container registers handlers for EncapsulatePacket and EncapsulatePacketImmediate on the data stream framer. It does this through ITunnelCommunicationManager's pre-initialize callbacks, and those callbacks need to forward into the context. The simplest way to allow that is to make the method public so the container's thin wrapper can call it directly. It passes the tuple's own cancellation token as the second argument. Other options would be to move the registration into the context itself, or to expose a delegate property. Either would pull pipe-wiring concerns back into the context, which the split is trying to avoid.

I also add the ElleZo.Shared.Framing using, probably for FramingOperationCode and related types in this part of the file. Nothing else in this file's behaviour changes. A test should check that frames with either operation code arriving through the container reach the context and are processed the same as before.